In the description check inside Validate, the local flag is named ValidateError. It actually holds true when the value is present and valid, so the name says the opposite of what it means. Rename it so the check reads correctly. The validation behaviour and the error message must stay exactly as they are.

Validate assigns the result of ServerValidation.CheckNotEmpty on AliasVariables["ALM_DESCRICAOField"] to a local named ValidateError. The nearby comment says CheckNotEmpty returns true when the value is present, and a missing alias throws and is caught, which sets the flag to false. When the flag is false, the code adds the "ServerValidationError" entry with "DESCRIÇÃO não pode ser vazio!". The logic is right, but a reader sees "if (!ValidateError) add error", which looks inverted. Anyone editing this later could easily "fix" it the wrong way.

I'll rename the local to IsValid everywhere in the method: the declaration, the assignment in the try, the catch fallback, and the condition. I won't change semantics and won't invert the boolean. I prefer a rename over flipping the value to match the old name, because a flip would touch every branch and risk a mistake. No other file changes. A test should check that an empty value, a present value, and a missing alias each produce the same error outcome as before.